The shared constant for the stream manager's base address is spelled with a doubled "r", so it reads as `StreamManagerrBaseUrl` everywhere it is used: the API helper, the chat hub views, the stream list, the agent info lookup, the login page and the test login helper. Rename it to the correctly spelled name so the code reads cleanly and new callers don't copy the typo. Behaviour must not change.

The base address lives in a static readonly field on `Constants`. It is read from the `LORVONO_STREAM_MANAGER_URL` environment variable and falls back to a default, and every caller except the two `HubConnection` setups appends "/api/..." to it. The only problem is the misspelled field name. In this file, both the live stream POST to "/api/stream/" and the `CreateUser` POST to "/api/user" build their URLs from it. Nothing about the value is wrong, so the fix is a pure rename, not a new alias. I don't want to keep the old name around as a second field or an obsolete forwarder. That would leave two spellings in the codebase, and the typo would never really go away.

Because it is a rename of a public static member, every reference has to move at the same time or the build breaks. That means this helper, the two `HubConnection` setups, the two stream list fetches, the agent info request, the login page and the test `Login` helper. I should still search the whole project for any other use of the old spelling before I'm done. The field's value, the environment variable name and the doc comment about having no trailing slash stay exactly as they are. No new test is needed. A successful build, plus the existing tests still passing, is enough to confirm that nothing was missed.